Applying a strong free-transform downscale to a very small document (for example, scaling a 2×2 image to 10%) never finishes instead of committing. Such a transform should complete normally and record a "Free Transform" history entry like any other.

When the matrix's linear scale detM falls below 0.5, the transform path first shrinks the source with AreaDown to pw×ph, where pw and ph are the width and height times detM times 1.5, each clamped to at least 1. It then resamples that smaller image with m appended to a back-scale matrix. That second pass probably goes through this same method. For a tiny image the clamp keeps pw×ph equal to w×h, for example 1×1 from 1×1. The combined matrix still has detM below 0.5, so the method pre-filters again into an image of the same size and recurses without end.

My fix is to compute pw and ph before the test, and to take the pre-filter branch only while detM is below 0.5 and at least one dimension actually shrinks. Otherwise the direct resample handles it. This guarantees progress on every recursion, which is simpler than adding a depth counter. A test should shrink a 2×2 document to a scale of 0.1, commit it, and check that the last history entry is "Free Transform".